The message analyzer for Koi-Koi multiplayer casts every byte read from an incoming message to int, even though C# already widens a byte to int on its own. These casts clutter the parsing code and trigger redundant-cast warnings. The parsing should read cleanly, and received values and behaviour must stay exactly the same.

In KoiKoiMultiplayerMessageAnalyzer, each handler pulls values out of the byte array with an explicit int cast. Initialisation reads the host coins, the other player's coins and the round count from data[1], data[2] and data[3]. The deck handler loops 48 times, adding data[i + 1] to a List<int>. The play-card and choose-from-ba handlers pass data[1] to the listener. The conversion from byte to int is implicit and lossless, so every one of these casts is redundant. Because byte is unsigned, the value is always 0 to 255 with or without the cast, and there is no sign-extension difference to worry about.

I will drop the casts and leave the rest as it is: the indices, the 48-card loop and the null checks on updateListener. Overload resolution does not change, because the targets already take int or List<int>. Nothing else needs to change. If a test exists, it should feed bytes of 200 or more and check that the listener gets the same positive ints as before.